The per-object dump of the UI hierarchy gives position, rotation, scale, colour and fill, but not enough to explain layout or scrolling problems. It should also report each graphic's texture offset and, for RectTransforms, the anchors and resolved width and height, so differences can be diagnosed from the console output.

Right now the dump prints a line for each transform with position, rotation and scale. If the object has a UnityEngine.UI.Graphic it adds its colour, and if it has an Image it adds its fill amount. None of that covers layout. Two objects with the same local position can look completely different on screen because their anchors or rect size differ. A scrolling or animated texture is also invisible, because only the colour is printed.

For the texture, I append the mainTextureOffset from graphic.materialForRendering to the existing colour line, so that line is still only printed when a Graphic exists. Using materialForRendering rather than the base material means modifiers are included in what gets reported. For layout, I pattern-match the transform as a RectTransform and print anchorMin, anchorMax and rect.width/height. The width and height are formatted with "0.##" and CultureInfo.InvariantCulture, the same culture the fill amount is printed with, so the output does not change with locale. Plain Transforms get no extra line.